Callers that open cursors or query filters on a FOG element need a comma-separated subfields string of real (ESRI) field names. Today each caller builds that string by hand, usually from program-level field names. The shared helpers should produce it in two cases. The first covers every field of an element minus some exceptions, with the shape field optional, and several program fields may point at the same real column. The second covers a named subset of columns, optionally skipping read-only or hidden ones. In both cases the object id comes first.

The helper class around here already turns items into comma-joined lists, but nothing knows how to build a subfields list from an IFogElement. I want two overloads of one method. The first starts with the table's OIDFieldName and walks element.Fields as IFogField. It skips the OID field, geometry-typed fields and any field whose ESRIName is among the exceptions. The exceptions arrive as internal names, so I map them through Fields.FindESRIName first and keep them in a case-insensitive HashSet. Several program fields can map to one real column. So when canHandleMultiplyFields is set, a name already present (compared ignoring case) is not listed again. Otherwise it repeats once per program field, because some callers probably rely on positions matching the program fields. The shape field goes last, and only when asked and when the element IsFeatureClass. I take it from ESRIFeatureClass.ShapeFieldName and do not rely on the geometry field met during the walk.

The second overload takes comma-separated internal column names. It splits them with empty entries removed and trims each name. Then it looks each one up in element.Fields. With excludeReadOnly it drops fields whose ESRIField is not Editable, and with excludeHidden it drops fields that are IsInvisible. This one does not dedupe and does not skip the OID if a caller names it, so a caller naming the OID column would get it twice. That needs a look. An unknown column name would probably fail on the lookup or the cast.

Tests should pin down a few things. The OID always comes first. Exceptions given by internal name remove the right ESRI columns, ignoring case. A shared real column appears once or several times depending on the flag. The shape field shows up only for feature classes when requested. Read-only and hidden filtering works, and stray commas or spaces in the column string are handled.